Tidy up two small pieces of dead or redundant code in the remote agent configuration database helpers. They add noise and draw analyzer warnings, and there should be no change in behaviour. Listing databases via sp_helpdb and formatting OLE DB error messages must keep working exactly as they do now.

In the method that lists databases, after opening the connection, the code builds a SqlCommand called myCommand for "sp_helpdb" and never uses it. The real work goes through a SqlDataAdapter that is given the same procedure name and the connection directly. That command is never tied to the connection and never run, so dropping it changes nothing and removes an unused-variable warning. I am deleting it rather than handing it to the adapter, because the adapter's string-plus-connection constructor already covers that. Separately, FormatOleDbErrors calls ToString() on each error's Message. That property is already a string, so the call is redundant.

Removing the call is safe in one case too. If Message were ever null, concatenating null with "\n" simply yields "\n", which is arguably kinder than what ToString() on a null would do. A check should confirm that the formatted text keeps the "An error occurred attempting to <action>:" header and one line per error, and that the database listing still comes back the same.